After the player model changes (for example switching to another model and back), the saved clothing isn't fully restored. Some saved pieces get overwritten by layered props that are loaded afterward. The player's saved look should come back intact after model changes, respawns and arrests.

Right now the load routine reads each saved component's drawable and texture and applies them with ApplyComponent, with ignoreValueChange set so the menu doesn't react. Only after that does it call LoadLayersOfProps. The layers data is saved from the new ped at a model change. So loading it last puts the new ped's pieces back on top of the components I just restored, and the saved top, for instance, is lost.

The simplest fix is to reorder: call LoadLayersOfProps before the component loop, so the saved pieces go on over the layers. I don't want to filter the layer data or skip it on model change. It still matters for whatever the components don't cover, and reordering keeps both sources. I should still check that LoadLayersOfProps doesn't depend on componentData having been applied first.

A test should change to another model and back, then check that component 11 still holds the bought top. It should check the same after a respawn and after an arrest with the components cleared.